The cell-counting code in RenveFenCells still refers to the workbook helpers through the old standalone `WorkbookUtils` namespace and class. Those helpers now live in the `RenveFen.Utilities` namespace, so this code must follow them to keep compiling and building mapped-cell keys.

Right now the file imports `using WorkbookUtils;`. When it builds the dictionary key for a cell, it calls the address helper through the doubled path `WorkbookUtils.WorkbookUtils.RelativeAddressDevX(cell)`. The helper is now a static partial class, `RenveFen.Utilities.WorkbookUtils`, so the old namespace import and the doubled qualifier probably no longer resolve. I switch the import to `using static RenveFen.Utilities.WorkbookUtils;` and call `WorkbookUtils.RelativeAddressDevX(cell)` with a single qualifier. Keeping the class name in the call makes it clear where the helper comes from, which matters in a file that also pulls in the comments namespace. The file already sits under `RenveFen.Utilities.RenveFenCells`, so the simple name should bind to the parent namespace's class. That still needs a look for ambiguity if some other `WorkbookUtils` exists.

The key format must not change. It is the sheet name with quotes removed, then "!", then the address with "$" removed, looked up in `MappedCellCounts`. The new helper already returns addresses without "$", so the extra Replace does nothing now. I keep it anyway, because the key must match the stored dictionary keys. Other callers of the old namespace probably need the same fix. A test should check that a single cell and a range produce keys like "Sheet!B5" and get the expected counts.